On the configuration screen, the overlap factor (FactorSolapamiento) is shown on the wrong key. It appears on the seventh key, and tapping that key edits it, while the sixth key, whose click handler is named for it, neither shows the value nor responds. The factor should be displayed and edited on the sixth key so the screen layout matches the handler's intent.

Today the load routine writes BackInfo.FactorSolapamiento into tconfigST7.Dato. The handler tconfigST6_Click edits and reads tconfigST7, and the designer code attaches that handler to tconfigST7.Click. A comment in the handler even justifies reading tconfigST7 because that is the key wired to it. So the whole path is consistently bound to the wrong control. tconfigST6 has its unit settings configured, but no Click handler is attached and no value is loaded into it. The handler's name shows that the sixth key is the intended one.

I am moving all three references to tconfigST6. The value is loaded into it, the edit prompt and the Convert.ToDouble parse read from it, and the event subscription goes to tconfigST6.Click. The subscription on tconfigST7 has to be dropped. Otherwise both keys would open the editor, and tapping the seventh would still write the sixth key's text into the factor. The outdated comment goes as well. Renaming the handler to match ST7 would keep the wrong layout, so I am not doing that.

After this, tconfigST7 has no handler and its Dato is probably left at whatever the designer sets. Whether it should show something else needs a separate look. A test should confirm three things: the sixth key shows the factor, editing it updates BackInfo.FactorSolapamiento, and tapping the seventh key no longer changes the factor.